When adding, updating or deleting a collection, or removing articles from one, fails partway through (a bad statement, a constraint problem, a lost database), the database connection that was opened for the operation is never closed. Callers get the wrapped error 1, but the connection stays open behind it. Repeated failures can tie up connections or keep the database file locked until garbage collection happens to run. A failed call should leave no connection open, and the error reported to the caller should stay the same as today.

Today each of Add, Update, Delete and DeleteFromCollection declares its OleDbConnection inside the try block and builds its commands against it. Every exception lands in a catch that only wraps it as GMException(1, Ex) and rethrows. Because the connection variable is scoped to the try, the catch cannot see it. If anything throws after the connection is opened, that connection is simply abandoned. The success path probably closes it, though I still want to check each method body to be sure. The failure path never does.

The smallest fix that keeps the existing shape is to declare the connection before the try, initialised to null. The try assigns it as before, and the catch closes it when it is non-null before rethrowing. I considered a using block or a finally. A finally would also close on the success path, which already handles its own close, and I would rather not change that behaviour here. A using block would mean restructuring every method body around the commands. Closing in the catch touches only the failure path. Closing an OleDbConnection that was created but never opened, or that is already closed, is harmless, so I don't need to track whether Open was reached.

There are some edge cases. In Add, the trim checks that throw 204 and 205 run before the connection is created, so cn is still null and the null check skips the close. Those errors still reach the caller wrapped as error 1, as the comment there says. In DeleteFromCollection an empty articles array never creates a connection, so a later exception would again find null. One risk is that Close itself throws inside the catch and hides the original exception. That is unlikely for OleDb, and I accept it rather than add nested handling. The same pattern exists in the paging property setter that runs m_selectCount, so I'm applying the same treatment there to be consistent.

A test should force a failure after the connection is opened, for example an update against a missing id or a statement the database rejects. It should then check that the caller still receives GMException with code 1 and the original as the inner exception. It should also check that repeated failing calls don't leave connections open or keep the database locked. Separate cases should confirm that the 204/205 validation failures and an empty articles list still behave as before.